The card duel UI still references the old `ValvorioEnums` type for duel sides, slot positions, GUI types and game states. The project's shared enums now go by `TubiEnums`, so these references need to follow. While touching the card filler, its default view direction should match what the duel screens actually pass, which is the normal orientation and not "Up". Without this the duel scripts drift from the rest of the project and may stop compiling.

Right now `UICardFiller` stores its side as `ValvorioEnums.duelside`, and both `FillCard` and `SetCardMode` take a `ValvorioEnums.duelside` parameter. Its callers use the same type. `UIDuelCardsManager` passes `duelside.own` or `duelside.oponent` and casts `posicion + 1` or `posicion + 4` into `slotPosition`. `UIBoardSlot` reads `GUIType.CARDSDUEL`, `cardGameState` and `cardGameTurnState` from it. The new duel viewer already uses `TubiEnums` throughout, so the card filler has to accept `TubiEnums.duelside` or the callers will not compile. I'm renaming the type in field and signatures alike. Keeping a shim alias instead would leave two names for one set of enums.

The `dir` field currently defaults to `CardViewDirection.Up`. The manager fills board cards with `CardViewDirection.Normal`, so I'm setting the default to `Normal` too. `FillCard` overwrites it anyway, so the default only matters before the first fill. The other call sites need the same rename, and whatever else still names `ValvorioEnums` needs a look. The slot offsets depend on member order in `slotPosition`, so a test should check that lane 0 maps to `PlayerCard1` and to `RivalCard1` after the rename. It should also check that a fresh filler reports the `Normal` direction.